When the application runs on Mono, the extended DataGridView does not behave as the forms expect during cell editing. Typing into a cell never marks the current cell as dirty, so the forms' checks, which only run on dirty cells, are skipped. Also, when a validation check rejects an edit and ends edit mode, Mono still commits the edited value to the cell. The grid should report a cell as dirty once its editing text changes, and a rejected edit should leave the cell's original value in place.

Right now the grid only controls edit entry during data load through _isDataLoad and IsDataLoad. On Mono, base.IsCurrentCellDirty never turns true while the user types, so the forms, which check a cell only when it is dirty, skip validation entirely. I can't change how Mono sets the base property, so I'll shadow IsCurrentCellDirty with a `new` property. It returns true when the base says so or when a private flag is set. The flag is raised from the editing control's TextChanged. I hook that in OnEditingControlShowing, and I unhook before hooking because editing controls get reused, so handlers would otherwise stack. I clear the flag on showing and again in OnCellEndEdit, so one cell's change doesn't carry over to the next. Since the property uses `new` and not an override, callers must reach it through the derived type. The forms probably do, but that needs a look.

The second issue is in validating. A form's check may cancel the edit, which leaves edit mode, yet Mono commits the edited value anyway. In OnCellValidating I note whether the cell was in edit mode before calling base. If the handlers left edit mode, I set e.Cancel so the old value stays. Cells that were not editing are left alone.

Tests should show that typing makes IsCurrentCellDirty true, and that moving to another cell resets it. They should also show that a handler which cancels the edit leaves the old value in the cell, and that a normal edit still commits.